In the ownCloud 4.5.7 request classes, each Send method casts its IOcResponse argument to a local named `resp2`. That name says nothing about what the variable holds. The local should have a clear name so the methods are easier to read. Behaviour must not change.

In the login request's Send, the incoming IOcResponse is cast to OcLoginResponsev4_5_7 and stored in `resp2`. It is then filled with RequestToken and Cookie after RetrieveCookie, RetrieveRequestToken and InitializeUserDatabase run. The read-file-content and read-sharing-info requests use the same `resp2` pattern. The "2" suffix only tells this variable apart from the parameter `resp`, so I'm renaming the local to `response` in all three classes. That keeps the parameter and its cast target distinct and consistent.

I considered renaming the parameter instead. It is part of the public Send signature, and the methods are virtual, so overrides may use that name. Touching only the local keeps the rename contained. The cast, the order of calls (the comment says they must stay in this order) and the assignments stay the same. Existing tests should pass unchanged. A test should still confirm that Send sets RequestToken and Cookie on the passed-in response.